Two small animations are not covered by any test. On the splash screen, the logo should fade in from fully clear. In the tutorial, the tap-to-move sign should pulse to its second red colour and then fade back. A regression test should pin both down.

Other tests in ComponentTests already drive the game through Play.Start, Play.Do("wait …") and Engine.Frame, then read component state, so I follow that pattern. For the splash, I find the tk2dSprite named "Logo" and wait 0.2. Its alpha should then sit strictly between clear and opaque, which I check with a 0.01 to 0.99 range so float noise does not fail the test. After another 0.2 the alpha should be higher, which shows it is still fading in rather than jumping.

For the tutorial I start "_TutorialGame" and wait 5.3, probably long enough for "TapToMove" to appear. I then step 180 frames. The first flag records whether the sign's colour equals Color(1, 0, 0, 0.3137255f), the pulse's second red, using Unity's approximate Color comparison. The second flag records whether alpha later drops below 0.1, counting it only after that red has been reached. That checks both directions of the pulse without depending on its exact timing.